On the older level, the train cab shows nothing of what the driver is doing. Its panel lamps never light, and there is no speed or progress readout. The cab should give the driver the same information the HUD does. A speed lamp should go red when the train is over the limit and return to green once it is back under. Progress lamps should change as the run advances, and a cab display should show the current speed and a percentage of progress.

The host scene builds a Speedometr and a ProgressWay for the HUD but keeps no reference to either. The older train only gets cars, doors, cameras and a clock, so it has no LightTrain wired to anything. To fix this, each OldTrain gets a CabPanel holding Light lamps that start disabled, a spot headlight, and CabSpeed and CabProgress text meshes. A LightTrain component drives all of these. After the HUD is built, I hold on to the speedometer and the progress bar and assign them to every train's LightTrain through its spedSC and progreWay fields. I prefer this to having LightTrain look the two up itself, because the scene already owns these objects and passing them in keeps the wiring explicit. How LightTrain itself switches lamps and formats text still needs checking.

The test should leave the station and wait for SpeedAlertText in the curve. At that moment it checks that CabSpeed0 matches the HUD Speed and that CabProgress0 reads a one- or two-digit percent. It then waits until the limit shows 18.2 km/h and ends the game. Finally it checks that the log contains the lamp events in order: speed green and way green come on, way green goes off and way yellow comes on, then speed green turns off and red on, and later green on and red off. Checking the order, not just presence, pins down both the transition into overspeed and the recovery.